The audits written when a package is recorded at a stop set their entity type as the bare number 100005. The same number is hard-coded elsewhere in the dialogs, for example when document capture is opened for a shipment package. A reader cannot tell what the number means, and the places that use it can drift apart. The audits should name the shipment-package entity type through a shared definition. The audit records themselves must not change.

In this dialog there are two spots, one near the top and one further down, that build an MBLAudit with ACTION_ID 468. Each sets TMS_ENTITY_ID to the package's EM_SHIPMENT_PACKAGE_ID, sets TMS_ENTITY_TYPE_ID to the literal 100005, fills COMMENTS with the label, stop id and author, and adds the audit to m_Audits. The literal means "shipment package", but nothing in the code says so. Other dialogs are being moved off the same kind of magic numbers, such as depart and arrive status 7 and the 100005 passed to SCMDocCapture. Shared named values are the better route, not a local const in each dialog, because one definition keeps every caller in agreement.

I am importing the DomainObjects.Constants namespace and using TMS_TYPE.SHIPMENT_PACKAGE in both audit constructions. I should check that the constant equals 100005 and that its type fits TMS_ENTITY_TYPE_ID without a cast. If it is an enum, it needs an int cast like the CrossXArriveStatus uses elsewhere. The other literals are out of scope here: ACTION_ID 468 and the shipment type 100003 stay as they are. A test should confirm that the queued audits still carry entity type 100005 for both paths, with identical comments and entity ids.